When several game tests run in one process, leftovers from an earlier game leak into the next one. A run that was never finished stays open on the player, and the worms' spawn lanes stay as the last game left them. New tests that check layer counts, mother-worm hits, lane swipes and worm near misses need every boot to start from a clean run and a full set of worm lanes.

Host's boot step already clears a good deal of static state before the next game starts. It resets the Engine, nulls GoldManager.goldChanged, resumes PauseManager, empties SecondsCog's private seconds list, and zeroes Pickup's inactiveLast and activeLast counters. Two things still carry over. The first is Player.Singleton's half-done run: nothing ends it, so its objective state probably bleeds into the next run's ObjectiveData.currentRun. The second is Worm's private static availablePositions list. Worms probably take lanes out of it as they spawn, so it can be short by the time the next test boots.

For the run, I want it to end the way quitting from the pause screen ends it. So I send "Reset" to the old player with DontRequireReceiver, guarded by a null check because the first boot has no player. I do this before Engine.Reset, while the object still exists. For the lanes, I use reflection, the same way the other private statics here are reset, and assign a fresh list of 0, ±20, ±40, ±60 and ±80. I still need to check that these values match Worm's own initializer. The tests should show that layersPassed comes to exactly 4, that motherWormHits and wormNearMiss become positive, and that a swipe on the rails moves the digger one lane, 50 units.